The parameter of ZEObservationAggregation.FromZEAggregationType is misspelled as "originalAggreagtionType". The typo shows up in IntelliSense, and in the ArgumentOutOfRangeException thrown for unhandled values. The parameter and the exception's parameter name should both read "originalAggregationType".

FromZEAggregationType switches on its aggregationType argument and returns the shared static instance for each case, such as Average. The default branch throws ArgumentOutOfRangeException and names the parameter with a string literal. Both the parameter and that literal carry the same transposed-letter typo. I'll rename the parameter and update the switch expression and the literal together, so the exception's ParamName still matches the real parameter. Using nameof would keep them in sync from then on, but that depends on the language version this project targets, which I haven't checked. Keeping the string literal matches the existing style and is the smallest change.

A rename like this can still break callers that pass the argument by name, as in originalAggreagtionType: x. Those compile errors would surface at build time, and I still need to search the solution for such uses. Anything that matches on the old ParamName text would break at runtime instead, so that also needs a search. A useful test passes an undefined enum value, for example a cast integer, and asserts that ParamName equals "originalAggregationType".